When the result of "LWL: kürzester Weg" is applied directly, a path where one node cannot be patched does not fail cleanly. A typical case is a node where one fibre arrives on a splice module and the other on a patch panel. Another is a fibre that lies on no slot. The connections for the other nodes on the path can still be written, so the path ends up half-patched in the database. Applying should be all or nothing: if any node fails, no slot connection is stored and the user gets "Optimaler Pfad konnte nicht übernommen werden!".

The method that applies the path walks the nodes and gathers SQL statements for the slot connections. Two spots look up the "from" and "to" slots of a fibre. When the reader returns no rows, the method logs "Keine Daten fuer Steckplatz … vorhanden", closes the reader and returns true. A missing slot is therefore reported as success. The other problem sits at the end. The gathered SQLs run inside a transaction whether or not a check has set Fehler, and only afterwards does the method return !Fehler. The comment there says outright that the transaction has already committed and the return value only reports the error. If a check flags a node, the statements for the healthy nodes are still committed.

So I make two changes. The two "no data for slot" exits return false instead of true. Before TransaktionBeginnen, I return false if Fehler is set, so nothing gathered gets executed. The existing transaction already rolls back all statements on the first SQL failure. Together with the new guard, the database changes only when every check and every statement succeeds.

I prefer this to two alternatives the code suggests. One is skipping just the faulty node and writing the rest. That is exactly the partial state I want to avoid, because a half-patched path is worse than none. The other is running the statements and rolling back afterwards, which is needless work when we already know the outcome. Checking Fehler before the transaction is the cheapest point. The caller probably turns the false into the "Optimaler Pfad konnte nicht übernommen werden!" message. The test should confirm that this text appears, rather than me assuming it.

Edge cases: a missing slot at the first node of the path now returns before anything is gathered, which is fine. A missing slot at a later node returns false early and leaves the gathered SQLs unexecuted, which is also fine. The splice-versus-patch mismatch probably reaches the end through Fehler rather than an early return. Either way nothing is written. I should keep an eye on whether other callers relied on the old true for a missing slot. That still needs a look across the project.

The test harness needs one change first. Its timer closes every message box it sees, and for the "Möchten Sie das Ergebnis direkt übernehmen?" question that amounts to declining. So the apply code would never run. I add a list of question texts the test wants to confirm. When a recorded message is in that list, the timer looks for a button whose text, with the mnemonic "&" removed, is "Yes" or "Ja", and clicks it. Otherwise it keeps closing the form as before.

The test builds a chain K1 to K5 with one fibre per cable. K2 and K4 have patch panels with both fibres on fixed slots. K3 has one fibre on a splice module and the other on a patch panel. The test runs the shortest-path function from node 1 to node 5 with one free fibre and answers yes. It then pins down the exact message sequence: the question, then the failure message. It also checks that T_LWL_RANGIER_STECKPLATZ_VERB stays empty, so K2 and K4 were not written either. A second round makes K3 consistent by changing its splice module to a patch panel. It then deletes the K4 slot holding cable 4's fibre, which exercises the missing-slot exit. It expects the same messages and still no connections.